The dashboard's top-ten rated employees list does not actually hold the best (or, in ascending mode, the lowest) rated people. Rows get numbered by employee code, so once more than ten employees qualify, the ten returned are the wrong ones. The ten should follow the rating in the order requested.

Right now the query numbers rows with ROW_NUMBER() over ORDER BY AppraisalValues.emp_code asc and then presumably keeps the first ten rownum1 values. That makes the "top ten" the ten lowest employee codes, whatever their ratings. With only a handful of employees it looked right, but with more it breaks. The fix is to order the window by the same rating expression the query already selects. For filterBy "NormFormVal" that is mFormula, for "CalcHRRating" it is mHRRatingFormula, wrapped as sum(round((EvalPMSNormForm(...)), decimalPlaces)). The direction comes from pOrderBy, trimmed and lowercased, with desc giving descending and anything else ascending. emp_code stays as a tie-breaker so numbering is deterministic, and it is the only key when filterBy matches neither.

A test should add more than ten completed employees, including one rated above everyone and several below. It should then check which ten come back and their rownum1 values for desc, and the lowest ten for asc.